The scene builders repeat the same steps everywhere. Creating a trigger-box collider takes three or four lines each time, and creating an inactive, positioned GameObject is written out by hand in many places. Every caller of BuildAudio also has to check whether an AudioControlU5 already exists before calling it. I want this boilerplate consolidated so that building a scene twice never duplicates the audio objects.

Today BuildAudio always creates a fresh "Audio" object with an AudioControlU5, a mixer and the registers. Callers such as the main menu builder and the checkpoint/player setup each wrap the call in a FindObjectOfType check. The guard belongs inside BuildAudio. I'm moving it there, documenting that a scene that already has audio keeps it, and dropping the checks at the call sites so no future caller can forget. The fader check is left where it is for now.

Separately, every trigger area is built by adding a BoxCollider2D, setting isTrigger and setting size, and sometimes offset. That covers tapes, checkpoints, water, levers, transformers, tooltips, zone keys and detectors. I'll add a Box helper that takes the GameObject, the size and the trigger flag, and returns the collider so callers can chain .offset. The private Inactive helper moves out of the tooltip file so the player, beetle, bat and scrapper builders can share it. A test should check that calling BuildAudio twice leaves exactly one AudioControlU5, and that trigger colliders keep the same size, offset and isTrigger values.